In getNextId, the local variable that holds the largest existing id is named nextId, yet the method returns that value plus one. A reader can take the name for the id being returned. Rename it to say what it holds, with no change in behaviour, and match the other DAOs' getNextId methods.

Today getNextId runs "select coalesce(max(id), 0) as ultimo" on the table, which defaults to "dms_links". It reads the result into a local called nextId through SKUtils.getDBInteger, with nextId itself as the default, and returns 1 when the value is 0 or less, otherwise the value plus one. The name is misleading because the variable holds the current maximum, not the next id. I rename it maxId, the same name I am using in two sibling DAOs' getNextId methods, where the locals are currently nextId and miglioreId.

The lambda assignment, the default passed to getDBInteger, the coalesce and the `<= 0 ? 1 : +1` expression all stay as they are. An empty table still yields 1, and a maximum of 7 still yields 8. I still need to check that nothing else in this method refers to the old name. Existing tests should pass unchanged. A test could pin down the empty-table case giving 1 and max-plus-one otherwise.